When saved searches are loaded, any saved search whose title matches a built-in default (for example a customised "&Google") is ignored. The default stays in place, so user edits to a default search are lost at every restart. A saved entry should replace the default that has the same title.

In the provider's configuration loading, each search entry node is created and configured, then added to m_searchHistory only if no entry with that title exists yet. The dictionary is keyed by title ignoring case. On the next start the defaults are probably already in the dictionary before LoadConfiguration runs, as the new test assumes. So a saved entry with a default's title is always skipped, and the summary comment describes this "first entry wins" rule for both paths. The fix is to assign through the indexer so a valid loaded entry overwrites whatever has that title. Re-adding defaults keeps its skip-if-present rule, so saved entries still win there. I update the summary comment to describe both rules. Entries that fail to create or configure are still dropped before the assignment, so a broken saved entry cannot remove a default.

A test should start a fresh provider, load a configuration that holds a changed "&Google", and check that its QueryPattern is the saved one and not the default's. It should also keep the existing check that a non-default entry ("Addr") round-trips with its prefix.